Blocks built by the test level kit put their spawn point at the block's origin, which is exactly the top of the floor. The game's own block prefabs place it just above the floor. Tests should start the player where a real level would, so that spawning and grounding behave as they do in play.

In Block, the floor box is centred at y −0.5 with a height of 1, so its top is at y 0. The SpawnPoint child is created with no position set, so it sits at the block origin, right on that surface. A real level's spawn point sits a little above the floor, and the kit's block is meant to mirror those prefabs. I will set the spawn point's local position to 0.61 up, which is the height the level's blocks use. I won't move the floor down instead, because that would move it away from every locator and the BlockDestroyer end, which are not its children.

A zero Move senses no contact, so the controller reads as not grounded until the first real frame. Starting slightly above the floor means the player drops onto it, as in play. Any test that hard-codes a spawn or respawn position needs a look and should read the position from the scene instead. A test should check that the player starts at the spawn point's height and is grounded on the floor once it has run a few frames.